The configuration form refers to database types as OracleMicrosoft, Oracle and Firebird. These names do not match the ones the shared TiposBancoDeDados enumeration in Galnelia.Comum is probably meant to expose, and the other forms are being moved to that same vocabulary. The form should save and reload each database and provider choice using the enumeration's current names. Choosing Oracle with the Microsoft provider, Oracle with the native client, or Firebird should each round-trip to the same combo selections. The Oracle-with-Microsoft-provider post-connection check should still run only for that one choice.

The form turns two combo boxes into a database type in two places. SalvaDados and the connection-building routine both map cboTIPO_DB index 1 to Oracle. Within that, cboAUTENTICACAO index 0 means the Microsoft provider and gives OracleMicrosoft, and anything else gives plain Oracle. Index 2 gives Firebird. CarregaArquivo does the reverse mapping, and after a successful connection the form runs an extra data-type check only when the type is OracleMicrosoft. All of this depends on member names of TiposBancoDeDados. Those names are probably no longer the ones the enumeration defines, because the companion forms are being switched to OracleMS, NativeOracle10, FirebirdServer, SQLServerCE, SQLServer and ADONet.

The fix is a rename at each use site: OracleMicrosoft becomes OracleMS, Oracle becomes NativeOracle10, and Firebird becomes FirebirdServer. I could add aliases to the enumeration so the old names keep compiling. That would leave two spellings for one value, and the assistant form shows how easily that drifts. It currently stores Oracle for the Microsoft-provider choice and OracleClientXE for the other, which disagrees with this form. Using one set of names everywhere makes the meaning of each value plain. The SQL Server and SQL Server CE branches here already use names that stay, so I leave them alone, including the CE rule that the file name goes into NomeServidor.

Load and save must stay symmetric. If SalvaDados writes NativeOracle10 for authentication index 1, CarregaArquivo has to map NativeOracle10 back to cboTIPO_DB 1 and cboAUTENTICACAO 1, and OracleMS back to authentication 0. The same pair has to hold in the connection-building routine, or a test connection would use a different provider from the one that gets saved. The ConexaoOk check must compare against OracleMS, since that is the Microsoft-provider choice it was written for. Pointing it at NativeOracle10 would quietly run the data-type query against the wrong driver.

One point still needs a look: how the configuration file persists TipoBancoDados. If it stores the numeric value and the enumeration's values did not move, existing files load unchanged. If it stores the member name, or the numbering shifted, existing installs would reload as a different type or fail. In that case a migration or a tolerant reader is needed. frmASSISTENTE, frmEXEC_SCRIPT, ImportarBancos and Pessoas are moving to the same names. Any remaining references to the old names elsewhere in the solution will surface as compile errors once the build runs.

A test should set each combination of cboTIPO_DB and cboAUTENTICACAO, save, reload, and assert that the same indexes come back. It should also assert that the stored type is OracleMS for Oracle with authentication index 0, NativeOracle10 for index 1, and FirebirdServer for index 2. A separate case should confirm that the post-connection data-type check runs for OracleMS and not for NativeOracle10.